This file and several others import namespaces that no longer exist or are no longer used: MileRex.Functions, MileRex.Report.Import, MileRex.Report.Layout, MileRex.DataProcess and MileRex.DataProcess.Equipment. The project should build cleanly, and each file should only name namespaces it actually depends on.

The file's using block pulls in MileRex.Functions, MileRex.Report.Import, MileRex.Report.Layout, MileRex.DataProcess and MileRex.DataProcess.Equipment. Across the project, other files are dropping references to DataProcess, Wizard, various Report sub-namespaces and similar. Types that were referenced, such as AddReportType, are being replaced by ones in surviving namespaces, such as TemplateType. Small classes and enums are being added in namespaces like MileRex.Business, MileRex.Component and MileRex.Enums. A using directive for a namespace that no longer exists is a compile error, so these five directives have to go rather than be left as harmless clutter.

I keep the remaining directives, MileRex, MileRex.Report.Data, MileRex.Report.UserControls, MileRex.Data, MileRex.DataAccess, MileRex.Report.Component and MileRex.UserControls, as they are. I still need to confirm that nothing in this file's body resolves a type through one of the removed namespaces. The check is that the solution compiles with no unresolved types or ambiguous references.